When an ability upgrade reply comes back after the player has already selected a different ability slot, the reply is thrown away. The upgraded slot's level is never updated, so the display shows a stale level. Replies should update the slot they belong to, whatever is currently selected.

Right now the handler bails out if m_ItemUpData is null or its iID differs from iModel. So a reply only lands when the current selection still matches it, and it then writes iModel % 100 into m_iLvs[m_iCurrentID]. If the player clicks another slot before the reply arrives, the level is silently dropped. The ID already encodes the slot in its hundreds part, as in 204 where the units give the level. I can derive the slot as iModel / 100 - 1 and stop depending on the selection at all. I'll guard on m_iLvs being null instead of m_ItemUpData.

To avoid applying garbage, I'll reject slots outside 0 to cAbilitySize - 1. I'll also require iModel to equal 100 + slot*100 + m_iLvs[slot] + 1, meaning it is exactly the next level for that slot. That way duplicate or out-of-order replies are ignored. Then I'll write into m_iLvs[slot] and call setInfo.

A test should cover several cases:
- selecting slot A, then upgrading slot A, then switching to slot B before the reply arrives, and checking that A's level still advances;
- an out-of-range ID being ignored;
- a repeated reply being ignored.